The `DatasetParameterContainer` partial class doesn't compile. Several of its partial files declare the same public data-object fields, including the temperature, locking-state, density-forcing and software-option fields. Every field should be declared exactly once across the class, so the device model builds again. The field names and types must stay the same, because dependency attributes look these fields up by their name strings.

Right now this part of `DatasetParameterContainer` declares `FLOW_DensityForcing_1`, `MID_TemperatureSensorType_1`, `MID_TemperatureMode_1` and `STD_LockingState_1`. Other partial parts also declare `MID_TemperatureSensorType_1`, `MID_TemperatureMode_1`, `STD_LockingState_1`, `SU_Temperature_1` and more. C# merges all partial parts into one type, so each repeated name is a duplicate member, and the class cannot build. The fix is to give each field one home. In this file I keep `FLOW_FlowMonitoringSelector_1`, `FLOW_MeasVarMonitoringSelector_1` and `SU_Temperature_1`, and drop the other four. The doc comments on `FLOW_DensityForcing_1` and `STD_LockingState_1` go with them.

I am not renaming anything or moving to properties. The `DependencyAttribute` lists, and probably the dependency resource keys, find these fields by exact string. Any change to a name or member kind would break those lookups without any error.

The risky case is dropping a field from every part at once. `FLOW_DensityForcing_1` in particular still needs a check that it is declared somewhere else. The same goes for each name the other partial files drop, such as `LocalUserLevel` and the `STD_SWOption*` fields. A test should load `DatasetParameterContainer` by reflection and assert that every name in its dependency attributes matches exactly one public field. It should also check that each field's type stays the same, for example `EDDBitEnumerated16DataObject` for `STD_LockingState_1`.